When the language is set to an unknown code, or to a null or empty one, the translator drops the current language but never tells its listeners. Open windows keep showing the old translated text until something else refreshes them. Listeners should refresh every time, so what is shown always matches the translator's state.

SetLanguage sets config to null before it does anything else. If the code is null or shorter than one character, it returns at once. Otherwise it scans entries for a match. According to the summary, listeners are notified only on a match, probably inside that loop just before it returns. On the other two paths the state has already changed, since config is null, but no IRefreshable is told. So the screen and the translator disagree until some unrelated refresh happens. Clearing first is documented and intended, so I keep that and fix the notification instead.

The simplest fix is to call NotifyListeners on both the empty-code early return and the fall-through after the loop. I considered restructuring into one exit point with a single notification. That would touch the match path I don't need to change, and the match branch already returns after notifying, so no path notifies twice. The summary comment must now say listeners are notified either way. A test should register a listener and check that a known code, an unknown code, null, and the empty string each cause exactly one refresh, and that untranslated text shows after an unknown code.